The resampler tests have their own private helper for building a trial held in memory: a sensor, some channels, and a function that makes each frame. Writer tests need the same thing. Examples are a link channel written at a custom rate to HPF, and a C3D recording with more than 65535 frames and a stop event. Writing those to disk first is slow or awkward. The helper should be shared by the test project so any test can build an in-memory trial. It should also allow the stop trigger to be enabled, which it cannot do today. The existing resampler tests must keep their current behaviour.

Today ResamplerTests declares a nested MemoryTrial record that implements IFileTrial over an IDataStream. Its IsStopTriggerEnabled is always false, StopTriggerOffset is 0, and CollectionLength is TotalNumFrames times 0.0135. Next to it sits a static BuildTrial. That helper takes a frame count, the channels and a per-frame function, plus an optional startTrigger, and wraps them in a MemoryDataStream under a single TestComponent called "Sensor 1". The start trigger counts as enabled only when startTrigger is above zero. All of this is private to the resampler tests. I now want HPF and C3D writer tests that need exactly this kind of trial, and one of them also needs the stop trigger switched on.

I'll move the record into the shared test file that already holds TestComponent and TestTrial, and make the builder a static method on TestTrial that the three resampler tests call. I considered copying the helper into each writer test class, but that would duplicate the record and drift over time. Making the nested type reachable from other test classes would tie the writer tests to the resampler tests for no good reason. The shared file is where TestComponent and the file-based TestTrial helpers already live, so it fits there.

On the record, IsStopTriggerEnabled becomes a positional parameter instead of a hard-coded false. The builder gains a stopTrigger argument that defaults to false, so calls that don't pass it still get a trial whose stop trigger is off. StopTriggerOffset stays 0 and CollectionLength keeps the 0.0135 s-per-frame rule. The start-trigger rule stays the same. Once MemoryDataStream is no longer referenced in the resampler test file, its FileReader.Shpf.DataStream using goes, and the shared file picks it up. The small VariableTestChannel type stays in ResamplerTests, because only those tests use the variable-timing channel.

For testing, the three resampler tests should pass unchanged once they call the shared builder, since the trial they get is built the same way. The new writer tests then rely on it. In the HPF test, a link channel at a custom rate should yield a sample count based on collection length times rate rather than on frame count. In the C3D test, a 65537-frame trial with the stop trigger on should put the stop event at its last frame, which requires the stop flag to flow through from the builder.